The main screen's auto-fight button does not show its effect while auto-fight runs. The effect should appear when auto-fight starts and disappear whenever it stops, whether by a second tap or by something else such as the joystick. Players need to see whether auto-fight is on.

At present, AImgr.AutoGame only sets _autoGame, clears _act and resets _nextCast. stop() clears the walk, the order, the travel and auto-fight. Neither of them touches the HUD, so nothing keeps the auto-fight effect in step with the AI's state. I am keying the effect to the AI instead of the button's click handler, because auto-fight can also end through stop(), for example from the joystick, and that path never goes through the button. In AutoGame I turn the effect on through GUIManager.MainGUIPanel.SetAutoEffect(true) unless isAutoFight() already reports it on. In stop() I turn it off only when _autoGame was set and the panel says auto-fight is showing. That way a stop that ends only an order or a walk leaves the HUD alone. I null-check MainGUIPanel because the AI may run before the HUD exists.

The prefab setup also has to change. It must wire autoGame's click to OnClickAutoGame and start autoEffect inactive. A test should pin down several things: the effect starts hidden, a tap makes ai.running true and shows the effect, a second tap stops the fight and hides it, and a tap followed by ai.stop() hides the effect. After that stop, the next tap has to start auto-fight again rather than act as a toggle-off. That depends on OnClickAutoGame probably reading isAutoFight(), which still needs a look.